The typed filter, parameter and sort builders put the enum member's own name into SQL instead of the database column it stands for. So a query on XX_FPCODEColumn.InvoiceNumber refers to "InvoiceNumber" rather than fp_no, and it fails or matches nothing. The builders should emit the real column names, so queries on members whose names differ from their columns work.

Right now GetColumnName in the typed SqlFilterBuilder calls System.Enum.GetName on the EntityColumn value, which returns the declared member name. A value with no declared member gives null, and a non-enum EntityColumn makes GetName throw. Every typed overload, AppendEquals among them, goes through this method. That includes the parameter builder, whose parameter names come from the column (for example @fp_no). The sort builder has the same flaw: it uses column.ToString(). The enum members carry a ColumnEnum attribute that names the real column, and the entity side probably already resolves it through EntityHelper.GetColumnName. I route both builders through that helper instead of re-reading the attribute in each one, casting the generic value via object to System.Enum. A member without the attribute should still give its own name, so existing enums whose member names match their columns keep working. The comment on AppendEquals also needs to say "column name".

A test should check the filter, parameter and sort text for XX_FPCODEColumn.InvoiceNumber and InvoiceCode: fp_no and fp_dm, with quotes doubled in literals and [fp_no] in ORDER BY. A service round-trip should confirm that a Query plus sort on the renamed member finds and orders rows. AppendIn in the parameter builder should give one parameter per value, including a value that contains a quote or a comma.